Across the UI scripts, prefab instantiation results are still cast to GameObject with "as GameObject" or "(GameObject)", even though the prefab fields are already typed and the call returns the right type. This clutters the code and hides real type intent. Remove the redundant casts consistently.

In PanelPvpCharacterScript, the coroutine that opens the character details panel calls Instantiate on panelShowDetailsCharacterPrefab and follows it with "as GameObject". It then sets characterObject, characterItemEquipmentObjects and characterItemCardObject on the PanelShowDetailsCharacterScript component. The same shape shows up in PanelPvpCharacterTopItemPrefabScript, BossScript, the message, skill and inventory panels, and AchievementsScript, some using the "as" form and some the direct cast. Since the variable is declared GameObject, dropping the cast only works if the prefab field is also typed GameObject and the generic Instantiate overload returns that type. I should still confirm that each field really is declared GameObject. If one were typed Object, dropping the cast would stop it compiling.

I am only deleting the casts, not reworking these call sites, for example to instantiate the component type directly. That keeps runtime behaviour the same: the same prefab gets cloned and the same components get set up. The compiler is the real check here. A smoke test that opening the details panel from a PvP row still fills in its fields is enough.